Some of the player save and fairness-rating code is harder to read than it needs to be. When a save is loaded, gems and gold go through a scratch variable with a vague name. A few conversions look like they change types but do nothing. One method stores a result in a local only to return it on the next line. I want this tidied so readers aren't misled about types or intent. Behaviour must stay exactly the same: save loading, the cloud user ID lookup and the fairness-rating cap should give the same results as today.

When a save string is parsed, one int local, `tmpInt`, is reused to read "gems" and then "gold" before each is handed to `SetGems`/`SetGold`. The name says nothing about what it holds, so I'll call it `amount`, which fits both uses. The cloud-save loading path assigns `LoadFromString(save)` to `res` and returns it straight away, so I'll return the call directly.

Two casts look like conversions but probably aren't. In the parameterless `GetSaveCloudUserId`, the whole ternary is wrapped in `(uint)`. The string overload almost certainly already returns `uint`, and the literal `0` converts implicitly, so the cast adds nothing. In the fairness-rating update, `raisingFractions` is cast to `int` before being added to `netFairnessRatingVal` and passed to `Mathf.Min` alongside an int config value. If `raisingFractions` were a float, dropping the cast would choose the float overload and the assignment would fail to compile. So I need to confirm it is already an int; if it isn't, the cast has to stay. The same goes for the overload's return type.

Nothing else should need to change, because every edit keeps types and values as they are. Tests should check the following. Loading a save restores gems and gold to the stored amounts. `GetSaveCloudUserId()` returns the stored ID when a save exists and 0 when none does. The fairness rating is still capped at `MultiplayerFairnessRatingLowLimit` + 1 after a long idle period, and the clock still resets even when fractions are cut off.